When the element loader reads an XML children list, it records a processed-file entry with an empty container for every child that is not a file entry. This fills ProcessedFiles with meaningless items. Only children that actually carry an AvaRul value should produce such an entry.

Today, after each child of the loop is handled, the loader adds `new IfcFileProcessed(f)` whenever `returnValue` is set and `f.FilePath` is empty. The comment says this deliberately covers every non-file child, so category entries and anything else that never gives `f` a path all create empty-container entries. The condition is too broad. The entry is only meaningful for a child that set `AvaRul` on `f`, so I'm switching the test to `!string.IsNullOrEmpty(f.AvaRul)` and rewriting the comment to say so. That seems better than enumerating child types, because `AvaRul` being set is what makes the entry worth keeping. An `f` that has both a path and `AvaRul` would now also be added here; I probably need to check whether any branch sets both.

The file branch also dereferences `returnValue.ProcessedFiles` without a guard. A file child seen before any category would throw there, so I'm making it `returnValue?.`. That silently drops the file instead, which matches the `returnValue != null` guard on the later block. Tests should cover three cases. A list of category and plain children yields no empty-container entries. A child with `AvaRul` yields exactly one. A file child before any category does not throw.